When a request arrives with an id that was already answered, the plugin replays the cached response through a separate send path. That replay is never written to the log. It also decides whether to stay silent for "getTimeout" by checking the cached response's method, while fresh requests check the request's method. Cached and fresh replies should be serialized, logged and sent the same way.

In HandleMessage there are two separate reply paths. If `hash` already holds `request.id`, the cached `response` is serialized and sent on the spot, and it is skipped only when `response.method` is "getTimeout". Otherwise the request is processed in a try/finally. The finally block serializes `response`, logs it as "Response: …", stores it in `hash` when `hash_result` is set (trimming the first key), and sends it unless `request.method` is "getTimeout". So replayed responses are never logged, and the two paths test the method on different objects.

I'll keep only the caching in the finally block. Serialization, logging and the single send move to after the if/else, so both branches fall through to them, and the "getTimeout" check uses `request.method` in both cases. One side effect: the send now runs only when the try/finally completes normally. An exception that escapes it would go to the outer catch without a reply being sent. I still need to check whether the inner catch blocks always assign an error `response` before control leaves. A test should replay the same id twice and confirm that both replies are logged and sent with the same JSON. It should also confirm that "getTimeout" sends nothing, whether fresh or cached.